When an index job is cancelled through the status handler, nothing checks what the final progress report says. The cancellation test should also confirm that the last progress update reports the finished step, the number of files checked, and a byte count that reflects partial work.

Right now the cancellation test uses a status handler whose CheckForAbort returns Cancel once Started reaches 2. The handler counts dtsnIndexStartingFile updates and sets Done. The test then asserts Started equals 2, Done is true, and that two documents are found for "file". It says nothing about the state of the progress info when the job stops. A wrong Step or stale counters in the final callback would therefore go unnoticed.

I'll have the handler keep the most recent IndexProgressInfo in a Last field, assigned at the top of OnProgressUpdate before any branching, so every update type gets recorded. I'll then assert that Last.Step is ixStepDone and that FilesChecked is 5. I'll also check that BytesRead64 is greater than zero and less than BytesToIndex64, which shows a partial index rather than a full or empty one. These assertions probably depend on the engine filling in the final report correctly on cancel, and that is worth verifying.